Undoable commands take a contextHandle in Execute and Undo but never use it. Every call on CurrentBackend.CurrentServer goes to the default instance, or to a hard-coded 0 in one place. Commands issued in any other context act on the wrong server. Each command should act on the server for the context it was run in.

In the delete-cost-category command, Execute calls CurrentServer.Instance().Server.DeleteCostCategory and Undo calls Instance().Server.UndoLastCommand(GetActionID()), both without arguments. The handle the caller passes is thrown away. If another context has its own server, the deletion lands on the default one. The undo then looks for the action ID there too, which probably either fails or reverts the wrong thing. The same pattern runs through the sibling commands for add and edit cost category, customers, employees and the package bequeath and progress commands. One command even passes a literal 0.

The fix is to pass contextHandle into Instance in both methods of every command, so Execute and Undo reach the same server. I'm leaving the refresh behaviour alone (VMTools.Default.RefreshLists here), because it doesn't depend on the handle. The remaining command files and any callers that pass the handle still need a look, to check the right value reaches Execute and Undo. A test should run a command under a non-default handle, then check that both the action and its undo reach that instance and leave the default one untouched.